In the Crewmen class, the stat-tooltip code stores the health line in a variable called `text`, while every sibling line has a descriptive name such as `raceLine` or `rankLine`. This inconsistency makes the method harder to read and maintain. Rename it to match the others, with the displayed output unchanged.

The method builds a list of strings for a crewman's stats. Each line lives in a local named after its content, `raceLine`, `rankLine`, `navigationLine`, `engineeringLine`, `repairLine` and so on, except health, which is just `text`. That line is built from the floored current health over the floored original HP, and gets " +" plus `extraHP` appended when `extraHP` is above zero. The vague name breaks the pattern and makes the `lines.Add` sequence harder to scan.

I'll rename the local to `healthLine` at its declaration, at the `extraHP` append, and at the `lines.Add` call. It is a plain local rename, so the strings, their order and the conditional bonus suffix all stay the same, and nothing outside this method is affected. I'm not merging the append into a ternary or restructuring the method, because the goal here is consistency alone. A check should confirm the tooltip still reads "Health: X/Y", with " +N" only when `extraHP` is positive, and that it stays in third position after race and rank.